The goddess light test fakes the player stepping into the blessing's area by calling the control's pray entry point directly, so nothing checks that tapping Pray actually walks the player there and starts the blessing. The test should drive this the way a player does and check the experience shown on screen.

Right now the test calls `GoddessLightControl.BeginPray()` itself, waits for `mode.IsBlessBegin()`, then checks `mode.exp > 500` and that the `exp` label reads "GoddessLightView_100" followed by `mode.exp`, and closes with `view.CloseView()`. None of this goes through the screen. The real path is that the Pray button walks the player in, and a per-frame place check sees the player in the area. With `ClickEventHandler.Update()` now run each frame from `AppStart`, that path should work end to end, so the test can tap `btnPray` and wait for the blessing to begin.

After the short wait I tap the test's `button` again, probably to bring the view back up. Then I take the `exp` label from the shown `GodnessLightView`. It can still be empty right after opening, so I wait for non-empty text before parsing the number after the "GoddessLightView_100" prefix and asserting it is over 500. I close with the `btnClose` tap instead of `CloseView()`. I keep `mode.UpdateInfo(0, 0, 0, 0, 0)` so the blessing's timers stop for later tests.